The main-form menu test clicks several menu items and checks which forms open. It skips the SPED file generator entry and the accountant-reports entry, so nothing verifies that those menu items still open their forms. Extend the smoke test so both are clicked, and so it fails if either form stops opening or opens in a different order.

Right now the test runs a handler under Ui that closes forms through fecha, answers SaveAs dialogs and clicks OK. Each opened form lands in abertos. The foreach calls PerformClick on each item name in turn, and then Assert.Equal compares abertos against an exact ordered array. The list goes from cadastroToolStripMenuItem straight to sobreToolStripMenuItem, so the two menu entries between them are never clicked. Their likely names are gerarArquivoToolStripMenuItem1 and gerarRelatóriosParaContadorToolStripMenuItem.

I'll insert both names in menu order after cadastroToolStripMenuItem. I'll also put "GeradorSped" and "GerarRelatorios" at the matching spot in the expected array, after "frmContamatic". The assert uses strict equality, so the order and the count of forms are pinned exactly. I probably need to check that fecha closes these two forms without extra dialogs that the handler can't answer. The file assertions on CAT130_*.txt and plano.txt stay as they are, so the new forms must not write files that break the Single check.